In the garden test inside ShoppingTests, the array of six button names is called `tools`, and the tap helper's parameter is called `tool`. That reads as if these were gardening tools. They are actually Button/Animator objects that get toggled in pairs. The setup loop also gives no hint why odd-indexed entries start enabled. Make the test read clearly: name things for what they are and state the pairing convention. Test behaviour must stay the same.

The test builds six GameObjects from a name array, each with Button and Animator components. It assigns them in pairs to the garden's fields, such as pack_1/pack_2 and water_tool_1/water_tool_2. The loop disables every Animator and enables the Button only when `i % 2 == 1`. The `onlyOpen` helper then asserts that exactly one named button, or none, is found and enabled. The `tools` name is misleading because the entries are buttons, and the real "tool" objects, like the shovel, are separate. The projection `(n, i) => Make(...)` also takes an index it never uses.

I'll rename the array to `buttons` and the tap lambda's parameter to `button`. I'll drop the unused index from the Select and add a short comment before the loop. The comment says the second of each pair starts open, meaning its Button is enabled. Judging by the comment I mean to write, it probably also starts hidden, though the visibility part of the loop still needs a check so the comment matches it. Every use has to move together: the loop bound, the `onlyOpen` query, and the call inside `tap`. Renaming also avoids confusion with the garden's `water_tool_*` fields, which I leave as they are. No assertions change, so the test should pass exactly as before. Nothing new needs pinning down beyond confirming it still compiles and passes.